The disk space management form has two problems. It starts filling its channel list from a background thread while it is still being constructed, before it has a window handle, so updating the list from that worker can fail or behave unpredictably. Its "edit channel" action also still opens the old channel editor. The list should fill reliably once the form is shown, and editing should open the current channel settings dialog, as it does elsewhere.

Right now the DiskSpaceManagement constructor creates a Thread running DisplayAllChannels and starts it as its last step, right after hooking up the Paint handler. The worker probably marshals its list updates back through Invoke, and Invoke needs the form's handle. At construction time that handle may not exist yet, so this is a race that depends on timing. The Load handler already does the other startup work: it creates the memory timer and focuses lstChannelsList. The handle exists by then, so I'll start the thread there, before the timer is created. Making the worker wait or poll for a handle would also work, but it adds complexity with no benefit.

The edit path reads the channel id from SubItems[3] of the selected row and then constructs ChannelEditor(id). Other call sites are moving to ChannelSettings, so this form should do the same. It keeps the same constructor argument and the same ShowDialog call. I should check whether any other ChannelEditor usages remain. A test, if one is feasible, should confirm that the list fills only after Load and that no Invoke failure is raised when the form is shown.